This test has to hand-write the content packs' manifest into the RAMS asset folder before it boots to home. On a clean machine the app's start is expected to download that manifest itself. The test should get the manifest the same way a real first launch does, so it exercises the real download path and does not depend on fabricated files.

Right now the test points Application.persistentDataPath at a temp directory. It then builds a path under ApplicationServices.RAMSAssetRoot, the Sku and "asset-bundles/dynamicdownloadmanifest", creates the folder and writes a tab-separated DynamicDownloadManifest entry with an empty ProjectsToDisplayAndOrder list. That mimics what the engine leaves behind after downloading. It hard-codes both the bundle layout and the serialization format in the test, and it skips whatever the start sequence does when no manifest exists yet. Other changes probably make the startup flow fetch the manifest on a clean machine, which would make this staging redundant and possibly misleading.

I'll keep only the temp persistentDataPath and add a comment saying the start downloads the manifest. The FTUE pref, the Navigation_System feature gate and BootToHome stay as they are. Whatever serves the download in tests probably needs a look, since it must return a manifest with no packs. That way the rest of the assertions about the celebrated mode on the new-campaign Host button and the PlayModes campaign cell still hold. Other tests that write the manifest by hand may need the same cleanup.